The pages the generator produces link to each other with lowercase suffixes such as `_list.aspx`, `_addnew.aspx`, `_edit.aspx`, `_delete.ashx`, `_query.aspx`, `_orderby.aspx`, `_condition.aspx` and `_collect.aspx`. We are moving generated page names to capitalised suffixes (`_List`, `_AddNew`, `_Edit`, `_Delete`, `_Query`, `_OrderBy`, `_Condition`, `_Collect`). Every button, link and back-page value the generator writes should use those names. Case-sensitive hosting, source control and tooling must not see broken or mismatched links. Element ids and query-string parameter names stay as they are.

This class builds the HTML snippets that generated list pages use to reach related pages. The master/detail "明细" cell builds an href of the form `{master}_{detail}_list.aspx`. It also sets `{master}_back_page` to `{master}_list.aspx`. The add, edit and delete buttons point at `{0}_addnew.aspx`, `{0}_edit.aspx` and `{0}_delete.ashx`. The query and order-by buttons point at `{0}_query.aspx` and `{0}_orderby.aspx`. Both `CreateCollectButton` overloads open `{0}_condition.aspx` in a modal dialog and then post the condition form to `{0}_collect.aspx`. All of these suffixes are hard-coded lowercase literals inside the strings that build the markup.

The naming convention for generated pages is becoming capitalised. Sibling generators are being moved the same way: `_Body.aspx`, `_Main.aspx`, `_View.aspx`, `_Query_Set.ashx`, `_Expand.ashx`, and `_List.aspx` in their own detail links. If this file keeps emitting lowercase targets, the pages still work on a case-insensitive IIS setup. They break, or produce inconsistent references, wherever case matters: a case-sensitive file system, a repository that tracks names by exact case, or any later step that compares URLs to file names. The links have to agree exactly with what the rest of the generator calls the pages.

I could add a shared helper or a table of suffix constants and route every URL through it. That would prevent the next drift. But the surrounding generators all inline these names in string literals, and they are being fixed the same way in place. For now I'd rather change the literals directly and keep this file consistent with its siblings. Centralising the names is a separate refactor.

The part that needs care is what must not change. Only the page file-name portion of each URL changes. Element ids and names like `{0}_addnew_btn`, `{0}_query_btn`, `{0}_orderby_btn` and `{0}_collect_btn` stay lowercase. So do the form name `form_{0}_condition_set` and the query-string keys `_back_page`, `_pagesize`, `_absolutepage`, `_where` and `_orderby`. Server code and client script probably read these by exact name, so renaming them would break things silently. The lowercase substrings "addnew", "query", "orderby", "condition" and "collect" also appear in those ids. A blanket search-and-replace is therefore dangerous, and I will edit only the segment right before `.aspx` or `.ashx`.

One value is easy to miss: the back-page literal in the detail link, `{master}_list.aspx`, is also a page name and must become `_List.aspx`. Both `CreateCollectButton` overloads need the same two renames, `_Condition` and `_Collect`. Beyond this file, I still need to check that the code which writes the generated pages to disk uses exactly these casings, including the compound `_AddNew` and `_OrderBy`. Other generators not yet touched may still emit lowercase links or redirects and need the same treatment. Existing generated projects will keep their old file names until regenerated.

A test should generate a small project with a master/detail pair that has add, edit, delete, query, order-by and collect enabled. It should then assert that every href, `location.href`, `showModalDialog` target, form action and `_back_page` value resolves to a file that actually exists with identical case. It should also assert that ids, form names and parameter keys are byte-for-byte unchanged. A scan of the generated output for the old lowercase suffixes before `.aspx` or `.ashx` would catch stragglers.